The tuning result page and step 1 page view models each carry an identical copy of the overlay state (IsOverlay and OverlayText, with backing fields and change notification). This duplication should go, so overlay behaviour is defined once and every step page shows overlays consistently.

Today MotorAutoSetupTuningResultPageVm overrides IsOverlay and OverlayText from MotorAutoSetupStepPageBase. Each getter returns a private field, and each setter stores the value and raises OnPropertyChanged for that property. MotorAutoSetupStep1PageVm has the same code word for word. Because these members are overrides, the base declares them virtual or abstract. Each page repeating a plain field-and-notify property is boilerplate that can drift apart.

I will delete the fields and both overrides from the two pages and rely on the base class. This only works if MotorAutoSetupStepPageBase has a concrete implementation with the same notification. If the members are abstract now, I must move this field-backed version into the base. I still need to check the other step pages for the same copies and anything else that overrides these members. A test should set IsOverlay and OverlayText on each page, then check the new value reads back and a PropertyChanged event fires for that property name, so overlay bindings keep working.